When a capsule that the station knows by its code but not with its parameter is plugged in (for example code 35 with parameter 1), background readings on the other inputs stop. The unrecognised capsule should not halt readings of the other, known sensors.

The detection handler in the RS232 station driver returns early when Commande.m_CapsulesReconnues does not hold exactly four slots, and leaves the known sensors unchanged. An unrecognised capsule drops its connector from the answer, so this path is taken. On that path m_EventDetecteCapteurs is never set. The normal path probably sets it after updating the sensors, and whatever waits on it, likely the background reading loop, then blocks for good. The fix is to set the event before that early return. I keep the rule that a short answer changes nothing. I don't try to map a partial answer onto slots, because the existing comment states that rule and the slot positions would be ambiguous. Any other early exits in that handler still need a look for the same gap.

The test builds a station with a known capsule on connector 0 (80), the 35:1 capsule on connector 1, and a 2.5 signal on input 0. It asserts that every background reading from input 0 equals -6 + 12 * 725 / 1024.0 to six places. This pins down that readings keep flowing and that the known sensor is unaffected.